Test scaffolding is scattered. The loopback game server and the frame-stepping wait live in the session tests, and other tests borrow them from there. Each test also clears the dialogs and towns that earlier tests leave behind in its own way. The guild test should use the shared setup and teardown, so it stays isolated without its own copy of the cleanup.

Today the guild not-found test builds a `ConcurrentQueue`, calls `SessionTests.Serve` to get a listener and an out url, and then cleans up by hand. It pops every dialog off `UIManager`, destroys every `TownDialogAlt` and runs a frame, because a town left over from another test would poll this server. After that it points `Hammer.Session` at a new `RPGSession` and waits with `SessionTests.RunFramesUntil`. Those helpers are moving out of the session tests into a shared test class, so this test has to switch over. Its request log and url now come from a disposable loopback server that owns its own queue. The frame wait becomes the shared one, which also gives up after 10 seconds.

For the cleanup, I call the shared ending with no root instead of repeating the pop-and-destroy sequence here. Keeping one teardown means later tests get the same isolation. I still need to confirm that the no-argument end actually pops the dialogs and removes lingering towns, since this test depends on nothing else talking to its server. The assertions stay as they are. A not-found sync leaves `Guild` null, fires the initial-state listener exactly once, and `AttemptThrottledSync` returns false right after.